The network quality check pings the server once per second, but each ping blocks the calling thread for up to the timeout while it waits for a reply, which freezes the game loop whenever the network is slow. Pings should run without blocking, and a new one should not start while one is still pending.

Right now Send calls pingSender.Send synchronously and hands the reply to DisplayReply, so whatever thread calls Send, probably the main thread via the timer driven from Update, stalls for up to timeout milliseconds. There is already a PingCompletedCallback that logs completion and checks e.Cancelled, which points to the asynchronous path. I'll switch Send to pingSender.SendAsync so it returns at once and the result arrives in that callback.

SendAsync throws if a previous async ping on the same Ping instance is still running. The timer fires every second, and the timeout may be longer, so pings can overlap. I'll add a pinging flag: Send returns early while it is set, and the callback clears it first thing so cancellations and errors also release it. I should check that the callback actually handles the reply now that DisplayReply is no longer called from Send. I also need to check which thread the callback runs on. A test should confirm that Send returns immediately, that a second Send during an outstanding ping does nothing, and that pings resume after completion or timeout.